The test harness has three gaps. The helper server it starts can keep running after a test run, because the test host unloads the tests' own AppDomain rather than ending the process. The cover art written into test songs is an unpainted bitmap, so a test cannot tell from the screen whether the cover was really drawn. The context-menu helper can only right-click an existing row, so the menu for the empty space below a list cannot be tested. All three should work so that these behaviours can be covered reliably.

Today the server process is killed only from a ProcessExit handler. The comment I am adding says the test host runs the tests in their own AppDomain and unloads it at the end. When that happens ProcessExit probably does not fire in time, so the child server can outlive the run and may hold its port. I will hook DomainUnload with the same kill-and-swallow delegate. Both handlers may fire, but the existing try/catch already absorbs a Kill on a process that has exited, so a double kill does no harm.

The embedded cover comes from a fresh 64×64 Bitmap that is saved as PNG without being painted. That is fine for asserting that an Image is non-null. The cover test is moving to reading back what the PictureBox puts on the screen and comparing the middle pixel to a colour, and an unpainted bitmap gives it nothing distinctive to find. So I will clear the bitmap to Color.Orange before saving it. The player's resize path also needs to keep that colour intact, which is why it switches to a 32bppArgb target.

For ContextMenu, any row index at or past Items.Count now means the empty area below the items. No item gets selected, because the selection loop matches by index. The click point is 5 pixels in from the left and 10 pixels above the bottom of the view's client area. This assumes the list is short enough that the spot is really empty; with a full list it would probably land on an item. A test should right-click past the last row and check the menu offered for empty space, and it should check that the cover's centre pixel reads back as orange.